The host test harness can start an add-in in its form, but it cannot yet drive an end-to-end booking import. Tests have no way to fill in the login fields and press the add-in's buttons. They cannot see which import event the add-in raised, answer the message boxes and prompts it opens, or check what landed in the database. The TorsaLix and PriteVel RESCARD imports need tests that log in, import the booking page, answer the prompts, and then check the reservation, detail, segment and passenger rows.

Today the HostRun module sets up the environment and starts a HostForm on the add-in's built DLL with the stub profile. The environment covers the stub sites folder, the connection string and the user id. The module also pumps messages, waits, and resets the database. That is enough to show the add-in, but an import test needs more. It has to type into the login boxes and click a login button. It has to catch ImportComplete, ImportCancelled or ImportError from host.Addin, get past modal dialogs, and query the tables afterwards. None of this is available, so every test would repeat the same reflection and form-walking code.

I'll add small helpers in HostRun. Recorded attaches handlers to the three import events and returns a live list. ImportError entries carry both the message and the event's exception message, so a failed test says why. TypeIn fills LoginTextbox1, 2 and so on in order through the existing Panel lookup. Click finds a named button the same way and calls PerformClick. Rows runs SQL through Data.CreateDataReader and joins each row's columns with "|", so assertions stay one-line string arrays. I pick that format over typed comparisons because dates and decimals then compare as their ToString output. I still need to check that this output is stable under the test culture.

Imports also write an invoice and an eTrip id taken from the host environment. So StartHost should also set HOST_INVOICEID and HOST_ETRIPID, both to "1". That way the expected rows can include eTripID 1 without depending on anything outside the test.

Dialogs are the harder part. A MessageBox or input prompt blocks the UI thread inside PerformClick, so nothing after the click runs until the dialog closes. I'll use a WinForms Timer in a disposable Dialogs class. It ticks every 100 ms on the same message loop, so it still fires while the modal loop runs. On each tick it looks for an open modal Form. It records the message text from the private msgbox_text field when that field exists, which is probably Mono's MessageBox form. It then dequeues the next answer. An answer is a button caption, or "text>OK" to type into the first TextBox before pressing OK. Button text is compared with "&" stripped. I prefer this over hooking MessageBox globally because the add-ins call the framework dialogs directly and the harness cannot change them.

There are edge cases. If no modal form is open or the queue is empty, the tick does nothing, so extra ticks are harmless. Answered lets a test check that every expected dialog was actually shown. Dispose stops the timer so it does not outlive the host. Reading msgbox_text by reflection is fragile. If the field is missing, Messages stays empty instead of throwing, and a test asserting on messages will show that.

A separate fix is needed for PriteVel. On Mono the WebBrowser has no Document while navigating. So BrowserDocument_Completed should call Browser_BeforeNavigate, and the /Trams page then gets imported once it has loaded. The tests should pin down several things. TorsaLix should raise exactly ImportComplete and write the expected rows. Its error page should show the wrong-login message twice, raise no events and write no reservations. PriteVel, answered Yes, should complete and write the rows. Answered No, it should cancel and write nothing. In both PriteVel cases the browser's query string should carry the typed credentials.